The vehicle summary results (the 12 per-link fields from SignalledLoS through PerformanceIndex) exist in several classes: the current results, the collection results, and older file-format versions such as VehicleSummary4 and VehicleSummary9. Code that consumes results cannot treat these uniformly through the shared vehicle-summary results interface. It has to know which concrete class it holds before it can read degree of saturation, delay, queue and similar values. We want every vehicle summary class, VehicleSummary4 included, to expose these fields, its schema and its disposed state through the common interfaces, so callers can work against one contract.

VehicleSummary4 already holds everything the shared contract describes. It has twelve read-only result properties, each marked CollectionItem(True, False) and each backed by a WithEvents field: SignalledLoS, DegreeOfSaturation, PracticalReserveCapacity, CalculatedFlowEnteringLTS, CalculatedSatFlow, ActualGreen, MeanDelayPerPCU, MeanMaxQueue, UtilisedStorage, WeightedCostOfDelay, WeightedCostOfStops and PerformanceIndex. It also has a Schema property returning m_schema and an IsDisposed property returning m_isDisposed. None of them carries an Implements clause. In VB.NET they are just public members with matching names, so calling through IResultsVehicleSummary, IHierarchyNode or Core.IModelObject does not reach them.

The root cause is that the interface and the classes have drifted apart. The interface is the contract that consumers should program against, but the per-version classes only match it by shape. VB does not bind interface members by name. Each member needs an explicit Implements clause, and if the class header lists an interface, every member of that interface must be bound. I still need to check the class header and the current state of IResultsVehicleSummary, IHierarchyNode and IModelObject to confirm which interfaces VehicleSummary4 declares. I also need to confirm that the interface now carries these twelve fields.

I am binding the existing properties directly with Implements clauses and leaving their names, attributes and bodies alone. The alternatives the code suggests are worse. I could write an adapter per version that wraps the concrete object, or callers could keep type-checking and casting. Both duplicate the twelve-field list again and let it drift further. I could also add separate private interface-implementing members that forward to the public ones. That doubles the surface for no gain, because the public properties already have exactly the right types and semantics. Explicit binding keeps the CollectionItem attributes on the same members, so any reflection-driven collection or grid code should see nothing different.

The types have to match exactly, and a few are not plain DoubleField. SignalledLoS is a MetaString, CalculatedFlowEnteringLTS and CalculatedSatFlow are FlowPcuNode, MeanDelayPerPCU is a VehicleFlowItem and MeanMaxQueue is a ScalarNode. If the interface declares any of these differently, binding fails to compile rather than misbehaving at runtime, which is the outcome I want.

Parent is the awkward member. The TransytResults class stops binding its Parent, which returns SideResults, to IResultsVehicleSummary.Parent. That suggests Parent is leaving the interface, probably because the older version classes cannot return a SideResults. I should not bind VehicleSummary4's Parent to anything, and I need to confirm that no caller still relies on the interface's Parent. The same binding has to be applied to every other implementer: VehicleSummary9, CollectionResultsVehicleSummary, the TransytResults class and any other version classes. Otherwise the interface change breaks their builds. The clone constructor, which rebuilds fields from itemToClone's schemas, needs no change.

For tests, I would construct a VehicleSummary4 and each sibling class, cast each to IResultsVehicleSummary, and assert that every one of the twelve properties returns the same instance as the concrete property. A second test would cast to IHierarchyNode and check that Schema is the object passed at construction. A third would cast to Core.IModelObject and check that IsDisposed reports False before disposal and True after. A cloned instance should also satisfy the interface and return its own new field instances, not the source's.